The Telegram extension works, but its code is hard to read and maintain. One name, `optics`, is used both for the token-and-chat check and for the helper that records a configuration complaint. Other names say little or are misspelled: `off`, `singular`, `mid`, `detail`, `lays`, `linkedDet`, `settime`, `addAtributes`, and the `DISPOSEING_EXTENSION` string constant. Types are written out in full even where an import would do. I want clear, correctly spelled names throughout, with no change in behaviour, log text or configuration handling, so that later fixes are easier to review.

Today the class routes configuration through `ApplyConfigurationItems`. When the base step leaves `eDict` empty, it calls a parameterless `optics()`, which trims the token and chat, checks the chat format, links the bot and picks a default chat. A second method, `optics(tag, mark)`, logs a complaint and keeps only the first error per field. So the same name means "validate everything" and "record one error", and overload resolution is the only thing telling them apart. That is the main readability problem. The rest is a set of unclear local names, a misspelled attribute callback (`addAtributes`), a settings factory called `settime`, and fully qualified types where a `using` would be clearer.

I intend to rename by role. The whole check becomes `validate`. The error recorder becomes `complain(tag, text)`, because its second argument is message text, not a mark. The trimming accessor `off` becomes `valueAt`. In `sendOrSubscribe`, `detail` becomes `chat`, `singular` becomes `sent`, and `mid` becomes `migrated`. `lays` becomes `isOwner`, the flag read from `BOOLEAN.SUBSCRIBE` becomes `enabled`, and `linkedDet` becomes `linkedDetails`. The doc comments that mention these names get the same updates.

In the shared strings class, I rename `OPTICS`, `OPTICS_COMPLAINT` and `OPTICS_VALUE` to `VALIDATING`, `COMPLAINT` and `COMPLAINT_VALUE`. I correct `DISPOSEING_EXTENSION` to `DISPOSING_EXTENSION` and update its use in the host's `Dispose`. Only the identifiers change; the string values stay exactly as they are, so console output is unchanged. I still need to search the project for any other references to the old constant names. A missed one would fail the build rather than misbehave, which at least makes it easy to catch.

I considered leaving the overloads and only adding comments. But the call sites (`optics(SCALAR.DEFAULTCHAT, ...)` next to `optics()`) stay misleading whatever the comments say, so renaming is the better fix. For the namespaces, I add `using SOLNOTEC.SDK.Host` and `using System.Linq`. The first lets the base class use its short name, while the constructor parameters and the `ApplyConfigurationItems` signature are shortened as well, though their Crestron types come from neither of these two namespaces. It also turns the nested `Enumerable.Select(Enumerable.Take(...))` call into `chats.Take(5).Select(found => ...)`. That is the same query in extension-method form, and it names the lambda parameter instead of using `_`.

The one logic-shaped edit is in the startup retry. The temporary `tries` becomes `if (++subscribeRetries > 60) return;`. That still increments before comparing and still stops once the count passes 60. The log line just before it still prints the value before the increment, so the retry messages read the same. The migration path keeps its conditions: the resend happens only when `migrated != 0`, and the default chat follows only when the failed chat equalled `defaultChat`. The suggestion is rewritten only when no chat is configured. I must not alter any of these while renaming.

Tests should show that nothing observable moved. The retry counter should stop after the same number of attempts. A migrated send should reach the new id and update `defaultChat` only when the failed chat was the default. `complain` should keep just the first message per field in `eDict`. `valueAt` should return an empty string for indexes past the end and for null entries. `validate` should skip relinking while `linkedDetails` matches and the bot is linked. The console text should match the existing strings.